The falling attack's beam appears and disappears on its own, but the camera stays still while it strikes. The strike should shake the camera for exactly as long as the beam is shown, so the blow feels heavy and matches other earthquake effects.

BeamEffect.ckt(duration) currently sets the remaining time, activates the object and calls Follow, and the beam hides itself when the time runs out. Nothing in that path touches the camera. The shared shake timer is EffectCategory.StartEarthquake(seconds), which extends the end time with Mathf.Max. That means calling it from ckt with the same duration lines the shake up with the beam's lifetime without cutting short a longer quake that is already running. I'm adding the call in ckt rather than in Follow or the per-frame update, so it fires once per beam.

One edge case worries me. The effect clock can be reset, for example between test arenas or matches, and then a stale earthquakeEndTime far in the future would make the camera shake until the clock caught up with it. So EffectCategory records a start time when a new quake begins. It reports no remaining time while the clock reads earlier than that start. A test should check that a beam triggers a shake of the beam's duration and that a clock reset clears it.